In AudioManager.BackGroundSound, the AudioClip loaded from Resources is held in a variable called audioSource, and the real AudioSource is called audioSource2. Anyone reading the method is likely to mix the two up. The names should match what each variable holds, and the playback behaviour should stay exactly the same.

BackGroundSound loads a clip from "Audio/BackGroundBGM/" plus the clip name and stores it in a variable named audioSource. It then gets an AudioSource from PrefableManager's "BGM" prefab and stores that in audioSource2. On that source it sets the clip, sets the volume to _BGMVolume * _MainVolume, calls Play, sets loop, parents its GameObject to the manager's transform and returns the GameObject. The code works, but the names mislead: a line like audioSource2.clip = audioSource reads as if one source were being assigned to another.

I'll rename the clip variable to clip and the source to audioSource. Every statement and its order stays as it is, including loop being set after Play. The problem is only the local names, so it is probably not worth adding a helper or touching the prefab loader. Because these are locals, no callers are affected. I'm doing the same kind of tidy-up in the battle managers, PlayerEatItem, SkillArea and NewBuildingAction. A test only needs to confirm that the returned BGM object still has the loaded clip, the combined volume, looping on, and the manager as its parent.